When the camera is rotated off its axis (for example, turned 30 degrees around Y in perspective), dragged objects no longer stay under the finger. This affects the drag-in-box and drag-out-box behaviours, and the same thing happens with the other drag and slide behaviours. The depth fed to the screen-to-world conversion is wrong for a turned camera, so objects drift away from the touch point. Dragging should track the finger for any camera orientation, not only for axis-aligned cameras.

Right now DragInBoxBehaviour works out cameraDistance by taking the camera-to-object offset, calling Scale with the camera's forward, and then taking the magnitude. It does this when the touch begins and again on each Moved event. DragOutBoxBehaviour does the same inside GetTouchWorldPosition. Scale multiplies component by component, so this only gives the depth along the view direction when forward is axis-aligned, which is exactly what the existing comment admits. With forward at 30 degrees around Y, the x and z products are each weighted separately and then combined as a vector length. The result is not the perpendicular depth that ScreenToWorldPoint expects as z, so the unprojected touch point sits on the wrong plane. Perspective then makes the object slide out from under the finger.

The right quantity is the projection of the offset onto forward, which is Vector3.Dot(offset, forward). It gives the same value as before for an axis-aligned camera looking at an object in front of it, so current scenes should behave as they do now. Unlike the magnitude, it keeps its sign for an object behind the camera, which seems more honest than an always-positive length. I'll replace all three computations here and rewrite the comment. DragBoxBehaviour, DragBehaviour and SlideBehaviour use the same Scale-then-magnitude pattern and need the same fix. A test should rotate a perspective camera, drag each object and assert that its screen point stays within a small tolerance of the finger.